In the SlidingBounds constructor that takes a GFRectGrid, the locals grid0 and grid1 say nothing about what they hold. Readers have to work out that they are the centres of the first and last cells. Rename them to describe their meaning, with no change in behaviour, as part of a wider naming cleanup.

The constructor builds two grid-space points. One is (0.5, 0.5), the centre of the first cell. The other is (renderTo.x - 0.5, renderTo.y - 0.5), the centre of the last rendered cell. Both go through GridToWorld, and the results set minX/minY and maxX/maxY. So the bounds run from cell centre to cell centre, not edge to edge. The names grid0 and grid1 hide this, and that half-cell inset is easy to misread as a bug. Names like firstCellCenter and lastCellCenter make the intent plain without a comment. I leave the arithmetic and the assignment order alone, so a sliding piece stops at the same world positions as before.

This goes along with the other renames in the project: pointer, point, worldPos, offsetFromCenter and currentRotation. It is purely a readability pass. A test only needs to check that min and max on both axes still equal the world positions of the first and last cell centres for a sample grid.